When an installer exits with a non-zero code, the app logs "설치 완료" and reports success, so failed installs look like they worked. Failures should be logged as failures and returned as unsuccessful. Also, the HTTP download streams are never disposed after being copied to disk.

Right now the install routine waits for the process and, if `process.ExitCode != 0`, only logs "설치 완료" with the exit code. It then falls through to `return true`. A broken installer is therefore indistinguishable from a good one, both for the caller and for whoever reads the log. I'll change the message to "설치 실패" and return false in that branch. Callers that already handle a false result should then report the failure correctly. It's probably worth checking whether any installer uses non-zero codes for benign outcomes, such as a reboot being required. If so, those cases would now show up as failures.

Separately, in both download paths the stream from `_httpClient.GetStreamAsync` is held in a plain local and never disposed. The surrounding `FileStream` uses `using`, so I'll declare the network stream with a `using` declaration as well. That releases the connection once the copy finishes. A test should fake a process exiting non-zero and assert that the routine returns false and logs the failure message.